On the race lap, the AI car reaches the tight bend still carrying too much speed. It starts braking late for the corner. It should already be down to about its corner speed when it gets there, instead of over-running the bend.

The speed limit in the car controller walks the waypoints ahead, starting at the one just passed (`PreviousNextWaypoint`), which is still in the car's bend. For each waypoint it adds the distance from the previous point and caps the allowed speed at sqrt(BB² + 2·deceleration·(distance − BY)). The trouble is that the first step already adds a distance to the waypoint just passed. That waypoint is behind the car: `last` probably starts at the car, so this needs a check. Every later distance is then measured through that point behind, so bends ahead look farther away than they are and braking starts too late. The fix is to add nothing for the first waypoint, so it counts as at the car, and to measure the ones ahead from the car on. I keep the waypoint just passed in the loop rather than starting at the next one, because its BB still has to cap the car while it is in that bend.

The test should pin down the real outcome. It starts a race lap and searches from waypoint 40 for the first waypoint whose `radius1` is within `TightRadius + 1`. It runs frames until that waypoint becomes `PreviousNextWaypoint`. Then it asserts that the speed is below `BB[bend] + 2 * fullAccelMargin`, which leaves some slack because the car brakes across that band rather than to an exact value.